Under 生产管理, the 质检产品设置 and 质检内容定义 menu items open empty placeholder windows that do nothing. Users cannot define a QC category, attach products to it, or write the inspection items for each category, step and year. So the QC search has no categories to offer and no per-item columns to show. Both screens need to work. 质检产品设置 should save categories with a remark and assign products to them. 质检内容定义 should let users enter, edit and copy inspection items to another step. The existing Issue 27 tests should also cover both flows end to end.

Today frmProductKind and frmQCContent each do only two things. They build a blank 640×420 window in code with a title, and they reset their blnProductKind / blnQCContent flag on close. Nothing reads or writes StanderKind, StanderProduct or StanderKindContent. Yet the QC search reads those tables to fill its category list and its item columns. The feature is missing, not broken.

I'm giving both forms real Load handlers and click handlers against the existing tables. I'm not inventing new storage.

For 质检产品设置, the kind list comes from StanderKind. Saving a name already in the list updates its Remark; a new name is inserted and selected. Then cmdAdd links the product chosen in cboProduct to the selected kind. The QC search probably reads StanderProduct's own Name column as well as ProductID, so I'll store the product name there too. I have to confirm that against the search code.

For 质检内容定义, the grid is filtered by kind, step (Dept) and year. The year defaults to the current year even when no content exists for it yet. Clicking a row loads it for editing, with intID=0 meaning new. cmdCopy opens frmDeptAdd to pick a target step. The copy must keep KindID, FirstKind and SecKind, and should carry the year too.

Edge cases. Saving needs a kind, step, year and a non-empty 检验标准 first. The empty-name guard in cmdSaveKind must still stop a blank category. A product already in the category shouldn't be linked twice; I need to check cmdAdd for that. The year combo fires ReadContent on TextChanged, so clearing the editor on every reload is correct. The copy target may equal the source step, and that needs a look.

The tests go in the Issue 27 class, and the summary comment there gets updated to name the two screens. The first test inserts a product and opens the screen from mnuProductKind. It saves a kind with a remark, adds the product, and expects exactly one "保存成功！" across both clicks. So the add must not raise a second prompt, or the test changes. It then checks the join of StanderKind/StanderProduct/Product, and that mnuSearchQC offers the kind in cboPBigKind.

The second test seeds a kind, product, link and two Dept steps. It saves an item under step1 and clicks the grid's first row. Inside an OnModal for frmDeptAdd it runs cmdCopy, then sets step2 and presses benAdd. It expects "保存成功！" then "复制成功！". After that it checks the step2 row's KindID, FirstKind, SecKind and QCYear (current year). Then it adds a StanderCheck on step2 for an order dated 2011-06-13, plus a detail row pointing at the copied content. It sets a DirectOut SystemSet row, removed afterwards in Finally. Searching by process on step2 must show "√" in the column named after the item. That proves the copy is what drives the search's columns.